The back button misbehaves in two cases. If the car-unlock popup has never been created, pressing back throws instead of navigating. In Special Ops mode, back does not go to the Special Ops level select screen. Back should work from every mode and never throw.

In this branch of the back-button handler, the code checks NewCarUnlocked.instance.CarUnlockPopUpActive without checking whether instance exists. When the CarUnlocked scene was never loaded, instance is probably null, so the check throws and the remaining branches never run. A null check in front of the flag fixes that and leaves the popup path as it is when the popup is loaded. After that comes a chain of mode checks. Challenge mode sends the player to LevelSelect_Challenge, and any other mode falls through to the generic else. So Special Ops gets no screen of its own.

I'm adding a branch for GameModePF.SPECIAL_OPS that sets gameState to LEVEL_SELECT and loads LevelSelect_SpecialOps, following the Challenge branch. The Challenge branch also clears GarageFromLevelSelect. I still need to check whether Special Ops should clear it too. That scene also has to be in the build settings. Tests should cover two things: back in Special Ops with no unlock popup instance loads LevelSelect_SpecialOps, and no exception is logged.